The settings screen controller has a misspelled handler name, ClearCacheListner, and auto-generated doc comments that read as nonsense ("Aboutuses the listener", "Legals the notice listener"). As part of a wider naming and readability cleanup across the UI controllers, these should be spelled correctly and described plainly. Runtime behaviour must not change.

Today the settings controller wires the Clear_Cache button to a method spelled ClearCacheListner, while its siblings are AboutUsListener and LegalNoticeListener. The doc comments over the about-us and legal-notice handlers look like they were produced by splitting the method names mechanically, and they say nothing useful. Elsewhere in the project the same cleanup is happening: Me_UI_Controller's AddWidgetsListner typo, vague locals like luxunLeft and tmp, and magic login-type numbers are all being tidied. So this file should follow the same pattern.

I'll rename the method to ClearCacheListener and update its single registration through UIEventListener.Get(Clear_Cache).onClick, so the delegate still points at the same body, which checks for the ImageCache directory under persistentDataPath. The method is a private instance method with no access modifier. It is probably referenced only here, but I should still search the project for the old name in case anything else mentions it, such as a string-based SendMessage call. The summaries become "Opens the about us page" and "Opens the legal notice." There is no behaviour to test beyond confirming that it still compiles and that tapping Clear Cache still triggers the same handler.